The Places autocomplete and place-details lookups block on the HTTP request even though the methods are already async. This can freeze the calling thread and deadlock under a UI or synchronization context. Both requests should be awaited properly so callers stay responsive.

Both methods are already async and already await the body read with `ReadAsStringAsync().ConfigureAwait(false)`. The request itself, however, goes through `client.GetAsync(uri).Result`. That blocks the calling thread until the response arrives. If the caller is on a UI thread or any single-threaded synchronization context and awaits these methods, the sync-over-async wait can probably deadlock. Even without a deadlock, it ties up a thread for the whole network round trip. The fix is to await `GetAsync` in both the autocomplete and details paths, with `ConfigureAwait(false)` to match the existing body read.

I am not wrapping the call in `Task.Run`, because the method is already async and awaiting directly is simpler. Exception behaviour also changes. `.Result` surfaces failures wrapped in `AggregateException`, while `await` throws the underlying exception, such as `HttpRequestException` or a cancellation. Any surrounding catch blocks in these methods still need a look to confirm they handle that type. The success counter in the details path stays where it is. A test should await both methods under a single-threaded synchronization context with a stubbed handler and confirm they complete without hanging.